The TcpCom class keeps its "a read is in progress" state in a field named lis_Invoke, which says nothing about its meaning. The serial class uses the same unclear name. Readers of either class should see what the flag tracks without having to trace its uses.

In TcpCom, lis_Invoke is set to true just before the read buffer is allocated and this.Read is called. The finally block clears it, so it marks the span during which the reader is pulling data. The name gives no hint of that. The serial port class has a flag with the same name and the same role: ClosePort spins on it with Application.DoEvents until the handler finishes. I am renaming both to isReceiving so the two classes stay consistent, and I am fixing the other unclear names I come across nearby (kkk, str_Sate).

This is a pure rename. The initial value, the ordering around Thread.MemoryBarrier, and the finally-based clearing all stay as they are. The field is private, so only in-class uses need updating. Nothing in behaviour should change, so the existing tests passing and a clean build are enough.